The local variable in the park database's initialisation is called `listFromDatabase`. That name says only where the data came from, not what it holds. It should carry a name that says it holds the starting resources, so the code reads clearly.

In the static initialiser of ParkDatabase, the code pulls the "GameStartResources" list into a local named listFromDatabase. It then reads softCurrency and hardCurrency from element 0 into startingSoftCurrency and startingHardCurrency. The name fits any list fetched through GameDataManager, and the lines just above already fetch two things from the database. I want a name that states the content, so I'll call it startingResourcesList.

This is only a rename. The type, the database key and the index-0 access stay exactly as they are, so behaviour does not change. The method still assumes the list is non-empty, and I'm not touching that here. The variable is local, so nothing else in the project refers to it, and no other file needs to change for it. A test would only need to confirm that the starting soft and hard currency values still come from the first GameStartResources entry.